The red and blue health-bar width formulas in BaseItem cast both operands to float even though one cast already forces floating-point division. This clutter makes the formulas harder to read. They should read more simply while producing exactly the same bar widths.

Both bars set their width to 39 px plus a share of 841. The share is computed as (float)redVal/(float)redFix, and the same pattern applies to blueVal and blueFix. Casting the numerator already makes the division floating-point. If redFix or blueFix is an int, it is promoted to float automatically, and if it is already a float, its cast does nothing. Either way, the second cast is noise. I will drop only the denominator cast. I will keep the numerator cast, because removing it would risk integer division if redVal and redFix are both ints.

The result should be identical. A full value should give 880 px, and the comment's example of 500 of 2000 should still give 249.25 px. The 20% low-health check compares against redFix * 0.2f and stays as it is. A test should pin those widths for both bars, including a value of exactly 20%.